Utils.getMD5 returns malformed hashes. Any byte below 0x10 loses its leading zero, so "abc" gives a 31-character string instead of the standard MD5 hex digest. The output should be the canonical 32-character lowercase hex, so it can be compared with digests produced elsewhere.

The byte loop in Utils appends System.Convert.ToString(v, 16) for each byte. That conversion gives the shortest hex form, so 0x00 becomes "0" and 0x0d becomes "d". The digest's length then depends on its content, and it matches no other MD5 tool. The current test even pins this wrong value down, with a comment noting the missing leading zeros. I'll switch each byte to v.ToString("x2"). That always gives two lowercase digits, which keeps the current lowercase style. A padding call like PadLeft on the Convert result would also work, but the format string says what I mean more directly.

The test should assert the known MD5 of "abc", 900150983cd24fb0d6963f7d28e17f72. That digest has a low byte, 0x01, so it covers the padding case. The outdated comment should go. Anything that stored or compared the old short digests probably needs a look, because those values will no longer match.